In SinkBoatExclamationMarkController's trigger handler, the temporary object created for challenge 5 is named htmlObject. It has nothing to do with HTML; it stands for an obtained item. This misleads anyone reading the challenge code. The variable should get a name that matches its role, and the behaviour should not change.

When the Player enters the trigger, challenge 5 is on, and UserPrefs.currentChallenge5 equals 0, OnTriggerEnter runs its block. It creates an empty GameObject named "500" and passes it to the ChallengeManagerInterface singleton's registerForChallenge. It destroys that object after 5 seconds and then destroys the object tagged "SinkingBoy". The local variable is called htmlObject, which suggests HTML content. It is really a marker for an obtained item identified by its name. Renaming it to obtainItem makes the intent clear.

This is a local rename only. The name string, the registration call, the delay and the SinkingBoy destruction stay exactly as they are, so nothing else in the project needs to change. A check should confirm that entering the trigger under the same conditions still registers an object named "500" and removes SinkingBoy. Similar controllers might use the same misleading name, and that is worth a look separately.